The WinRT ABI layer for InAppFeedback.EventData has no native-callable entry points for the attach-diagnostics-logs event data. Native code can't read DiagnosticsUploadId or DiagnosticsEndpoint from a managed OnAttachDiagnosticsLogsEventData. It also can't ask the managed factory to build one from an upload id and an endpoint. Other event data types in this namespace already expose their members this way. This one needs the same, so that hosts handling the attach-diagnostics-logs event can read the data and create instances across the ABI boundary. Failures should come back as HRESULTs, not as managed exceptions.

This namespace already has partial interfaces with UnmanagedCallersOnly stdcall thunks for other event data types. Each one takes a thisPtr, looks up the managed implementation with ComWrappersSupport.FindObject, writes the result through an out pointer, and returns 0. If anything throws, it calls ExceptionHelpers.SetErrorInfo and returns the HRESULT from GetHRForException. IOnAttachDiagnosticsLogsEventDataClass and IOnAttachDiagnosticsLogsEventDataFactory have no such thunks. Their vtable slots therefore have nothing managed to point at, and native callers can't reach the two string getters or the factory method.

I'll add two partial interface blocks in the same style. The class interface gets Do_Abi_get_DiagnosticsUploadId_0 and Do_Abi_get_DiagnosticsEndpoint_1. Each resolves the ABI.Impl class interface from thisPtr and turns the property into an HSTRING handle with MarshalString.FromManaged. The factory gets Do_Abi_CreateOnAttachDiagnosticsLogsEventData_0. It takes the two incoming HSTRING handles and converts them with MarshalString.FromAbi. It calls CreateOnAttachDiagnosticsLogsEventData on the resolved factory and returns the new object through MarshalInspectable<OnAttachDiagnosticsLogsEventData>.FromManaged. Copying the existing try/catch-return-0 shape keeps error handling the same across the namespace. I could write a shared helper, but it would make these thunks look different from their neighbours for no real gain.

A few edge cases. The incoming strings are borrowed from the caller, so the thunk only reads them with FromAbi and never disposes them. The returned HSTRINGs and the inspectable pointer pass ownership to the caller. If thisPtr doesn't map to a managed object, or the property getter or factory throws, the catch block turns it into a failing HRESULT with error info set. The out pointer is left unwritten in that case. A null string probably comes through as an empty or null HSTRING, depending on MarshalString; I should check that.

Other pieces have to line up, and I still need to look at them. The vtable layouts for these two interfaces must place these thunks in the slots the metadata says, after the IInspectable entries. The ABI.Impl interface types and the projected OnAttachDiagnosticsLogsEventData class must exist with matching member names. Tests should create an instance through the factory thunk with known id and endpoint strings. They should then read both values back through the getter thunks and check they round-trip exactly, including an empty string. A test should also make a throwing implementation and check that a non-zero HRESULT comes back instead of an exception escaping.